The wrapper classes in this file no longer line up with the shared base class and helpers they build on. Those members have been renamed and their parameter orders changed, so the overrides here fail to compile and the helper calls do not resolve. The flex-direction enum value these wrappers test has also been renamed. Please bring the file back in line with the current base API so the project builds again. The generated UI output, including attribute names, values, order and the WPF-only direction attribute, must stay exactly as it is.

Today the wrappers in this file override and call base members under names the shared layer no longer uses. The overrides are `WriteUi` and `ApplyNode`, and the calls are `AddHashOption`, `RegisterClassName`, `WriteObjectAttribute`, a writer-first `WriteAttribute`, and a `WriteQuotedAttribute` that takes the writer and `attrDict` after the name and value. The WPF direction check compares against `FlexDirection.Column`. The other wrappers that change alongside this one point to a wider rename in the base layer: `WriteNode` for the node-writing hook, `ApplyNodeAttributes` for the node-reading hook, and string attribute writers that take the name and value before the writer and data. Because an `override` needs a matching virtual in the base, every stale override here is a build error, not just a naming inconsistency.

So the fix is mechanical alignment, not a change in behaviour. `WriteUi` becomes `WriteNode` and `ApplyNode` becomes `ApplyNodeAttributes`, and the base call inside it follows. `AddHashOption` becomes `AddBindingItem` with the same seven arguments. `RegisterClassName` becomes `AddOutput` with the same prefix and Suffix+ajsh+Prefix value. `WriteObjectAttribute` becomes `WriteBraceAttribute`. The enum test moves to `FlexDirection.Vertical`. I could add thin compatibility shims in the base class under the old names instead. That would hide the drift and leave two spellings for every hook, and the sibling files are already moving to the new names, so I follow them.

The argument reordering needs the most care. For `WriteAttribute` the new order is name, value, writer, dictionary. Name and value are both strings, so the compiler catches a misplaced writer but not a swapped name and value. I keep each `ResourceKeys` pair in its current relative order: blcm/bsjb, bqck/bsjc, blco/bsjd, blcx/bsje, bsjf/bsjg, blei/bsjh, bsji/bsjj, blci/bsjk. The sequence of calls stays the same too, so the attributes still come out in the same order before the base attributes. `WriteQuotedAttribute` now takes the writer first, then name and value, then the quote style, and no longer receives `attrDict`. I need to check in the base whether the quoted writer still records into the attribute dictionary some other way. If it doesn't, anything downstream that reads `attrDict` for bsix would probably see a difference, and that is worth confirming before I call this behaviour-neutral.

Some comments are contracts I keep. The WPF-only branch still depends on `ToJsonText()` equal to `WinWPF`. It still maps one direction to bsiz and everything else to bsiy, and it still runs before `base.WriteBindAttributes`. The only wording change is that the comment now says Vertical instead of Column, to match the enum. `WriteNode` keeps its documented quirk of appending a separator and cellType to the model's own value text on each call, and I leave that alone. The prefix getter still registers its output as a side effect on every call and still returns a null Prefix as null.

Elsewhere, every other subclass that overrides these hooks, and every caller of the renamed helpers, has to move in the same step, or the build stays broken. The sibling wrappers are doing this. I still need to look over the files that are changing without being listed here, and any serialized data or switch statements that name the direction value by its old spelling.

For tests, the key one renders a WPF target with the Vertical direction and checks that bsix is written double-quoted with the bsiz value. A non-Vertical direction should give bsiy, and a non-WPF target should omit bsix entirely. A second test should snapshot the fixed attribute block from the other wrapper's `WriteBindAttributes`. It should pin exact names, values and ordering, including the brace-style bsjl/bsjm pair, so a swapped pair shows up at once.